When I change a contact's names on its card and press Lagre, any contact search that is already open keeps showing the old names (Alle navn) for that contact. I have to search again to see what I just saved. The open search should refresh the row for that contact and show its names exactly as saved.

A search already run in the open search screen (SearchContactsUC, driven by SearchContactController) fills the gridContacts grid with rows whose AllNames cell is built from the contact's names. Saving on the card through EditContactController.SaveClicked probably persists the contact but tells the search nothing, so the grid row stays stale until the user searches again. I want the save to notify open searches so the row showing that contact updates. That is better than re-running the whole search, which could drop or reorder rows the user is looking at. I still need to check how the card publishes saves and where the search builds AllNames, so the refreshed row is formatted the same way as a fresh search. Contacts that are not in the grid should be left alone.

The test creates a business contact named "Solbakken AS" and finds it with a standard name search. It then sets Name2 to "avd. Hamar" on the card and saves. It asserts that the single grid row's AllNames text reads "Solbakken AS avd. Hamar", with no second search.